The appraisal state enum has a PlateTempletAppraise member set to 0, described as "unknown". No state uses 0, so code that tests for this name never matches a real appraisal record. It should denote the "buyer has appraised, waiting for the seller" state and compare equal to it.

Right now AppraiseStateEnum defines PlateTempletAppraise = 0 with an "unknown" summary. The real states start at 1, which has both the Chinese name 未评价 and NotAppraise. State 2 means the buyer has appraised and the seller has not; it already has three aliases (买家已评价, Buyer_Have_Evaluation_As_Sellers_Have_Not_Yet_Evaluation, Sellers_Have_Not_Yet_Evaluation). The enum already accepts several names for one value, so the simplest fix is to make PlateTempletAppraise one more alias of 2. I'll also sharpen the 买家已评 summary so it says the seller's appraisal is still pending. Deleting the member would break callers, and keeping 0 leaves it matching nothing.

Once it moves, nothing is named 0. A default(AppraiseStateEnum) or an uninitialised value then has no name, and converting 0 to a string gives "0". I still need to check callers and stored data that expect 0. Enum.ToString or Enum.GetName on 2 may pick any of its aliases, so I should look for display or serialisation code that relies on a specific name. A test should assert that PlateTempletAppraise equals 买家已评价 and that casting it to int gives 2.